The World setup used for driving the game frame by frame is inconsistent. Its constructor takes a level name, yet the player start and hazard tile ids are probably only right for Level1. Its first visible area is a fixed view rather than the player-following view Game.Update keeps. World should always build Level1, and its view should follow that same rule from the start.

Right now the World constructor accepts a `level` string defaulting to "Level1" and passes it to `Map.loadLevel`. It still places the Player at (300, 205) and hands PhysX a fixed list of tile ids, so another level would probably get a wrong setup. After `PhysX.Initialize` it sets the visible area to a hard-coded center of (540, 576). `Step` instead clamps `Player.Position.X` between 540 and `Bounds.RightBound - 540`, so the view before the first frame follows a different rule from every frame after. I'll pull that clamp into a private `ViewPlayer` helper and call it from both the constructor and `Step`, rather than keep a separate literal that can drift. I'll also drop the parameter and load "Level1" directly. I still need to check that no caller passes a level argument.

For a player starting at x 300, the clamp gives 540, so the initial center probably doesn't change for Level1. One risk is that `Math.Clamp` throws if the lower bound exceeds the upper, so `Bounds.RightBound` must already be set and at least 1080 when the constructor runs. That is worth confirming. A test should construct World and assert the visible area center is (540, 576). It should then assert that center stays consistent after a `Step`.